The costume package popup, which opens when a player looks at or buys a costume pack from the costume shop, is not set up by our scene registration the way the other lobby costume panels are. Its menu label, the pack display, the list of items the pack grants and its purchase button are not wired, so the popup cannot be shown or used properly. The popup should come up fully working, like the costume shop and character costume menus next to it, so a player can see a pack's contents and buy it.

Today the registration block lists the lobby character panels, the costume shop menu and the character costume menu, each through Player.RegisterPrefab with a setup method that binds fields. UI_CostumePackagePopup has no entry, so nothing prepares its labels, its pack view, its scroll list or its button. I am adding a registration keyed on "UI_CostumePackagePopup" and placing it between the costume shop and the character costume menu, since that is where it belongs in the flow.

The setup method follows the same helpers the costume shop uses. Views covers m_MenuLabel. The popup's CostumePackDisplayInfo field points at an object that does not suit the popup, so I destroy that object with DestroyImmediate and rebind the field to a UICostumePackDisplayInfo child called "PackageView". I am not just keeping the existing reference because the shop's pack rows go through their own builder, and the popup needs a plain display child under it. RecycleScroll is filled with UIItemDisplayInfo rows named "PackageItem" through List with 1 and 5, mirroring how RecycleListScroll is filled with 1 and 10. "PackagePurchaseButton" calls OnClickPurchase through Click.

The one ordering need is calling DestroyImmediate before the field is rebound, so nothing keeps pointing at the destroyed object. Other files probably need the matching prefab or component pieces, and that is worth checking. A test should build the popup prefab and check that CostumePackDisplayInfo is not null and sits under "PackageView", that the scroll has item rows, and that clicking the purchase button reaches OnClickPurchase.